The shared base component keeps the organisation-specific user data in a protected field named `deb`, which says nothing about what it holds. Derived admin and sample pages read it under that name. Give it a name that states its purpose so derived pages are readable and easier to maintain.

Right now `OnInitializedAsync` resolves the org service through `AlsalioPortalService.OrgAsync` with the current user and `OrgCode`. It then stores `orgService.UserDataDto` in a protected `UserDataDto deb`. The comment above that assignment already explains the field's purpose, but the name does not. Derived pages pass the field to `ClientSecurity.GetSecurityInfo` to build their permission lists. I'll rename it to `OrgUserData`, which matches the comment and sits naturally next to `LoginData`. A plain rename changes no behaviour, and it avoids adding a property wrapper with nothing to wrap.

Because the field is protected, every subclass that reads `deb` has to change with it. That includes the developer admin page's null checks and the `SampleNormalUser` page, where a stale comment still mentions `_crs` and should now refer to the new name. The compiler will catch any reference I miss. I'll also search Razor markup for `deb` in case a page uses it there. No new test is needed. A successful build, plus permission lists still rendering on those pages, is enough.